When a Facebook login dialog is cancelled, the login reports no error but names no user, and the app throws instead of failing cleanly. The player should see the login fail like any other error and still be able to try logging in again.

Right now the FB.Login callback treats an empty fbResult.Error as success and calls GetUserFromLoginResult. That helper decodes result.Text and calls ToString on dataHash["user_id"] without checking it. A cancelled dialog returns no error and no user_id, so this throws a null reference inside the callback. The error branch never runs, and the authenticating state is probably never cleared, which would block any later login.

I'll have GetUserFromLoginResult return null when the decoded hash is null or has no "user_id", and update its summary to match. The callback then counts a null user as failure, so it goes down the existing error branch. I prefer this to wrapping the call in a try/catch because the helper is what knows what a usable response looks like, and a catch could hide other faults. The test should fake an account with a null id and tap LeaderboardLogin. It should then check that an "Error: [Social] Unable to login" line is logged and that SocialWrapper.IsAuthenticating, SocialWrapper.IsLoggedIn and FB.IsLoggedIn are all false afterwards.